On Android, purchases never reach Google Play. Initialising the store, checking whether purchases are possible, requesting products and buying all go through the iOS store on every platform, so Android players cannot pay through their own store. Android builds should use Google Play and every other platform should keep using the iOS store, with the existing unpaid-purchase behaviour unchanged on both.

Right now IAPManager ignores the platform. InitIAp, IAPEnabeld, RequstProducts and SendBuyProduct all call IOSStore directly. On Android the Google Play wrapper, PayAndroidGooglePlay, is never used, and the publicKey passed to InitIAp goes nowhere. The fix is to check Application.platform against RuntimePlatform.Android in each of these methods. Android goes to PayAndroidGooglePlay.getInstance(), and InitIAp now passes it publicKey. Every other platform keeps using IOSStore. I am keeping the branching inside IAPManager so callers such as PayControll stay the same. RestoreProduct and the later methods probably need the same split, and I still need to check how they behave.

The existing test, TheStoreAnswersUnpaidAndNothingIsRecorded, already runs for both "Android" and "IPhonePlayer". It checks the dialog events and that AntiSaveSystem.PayAmount stays 0, but none of that shows which store handled the purchase. I will keep every log message in a separate list, alongside the "[Dialog]" filter, and add a googlePlay flag to each test case. The test then asserts that "GooglePlay BuyProduct：coin" appears in the logs exactly when the platform is Android. The colon in that text is the full-width character, and the match is exact, so the test must use that character. This presumes the Google Play wrapper logs that line when it buys, which I should confirm.